The save buttons on the balance windows (Form2 and Form18) each repeat the same rule: every amount box must be empty or a number. That rule should be checked once, in the shared input check, so the windows cannot drift apart.

Today `btnSave_Click` in Form18 calls `fncGridFault(dgvHikiotoshi, mdtNames, 3)`. It then loops over `txtZandaka`, `txtHikidashi` and `txtAzukeire`. If any box is neither empty nor numeric, it overwrites `strFault` with "金額は数字で入力してください". Form2 has the same loop over its three boxes. Because of the overwrite, a bad amount box already wins over any grid fault. I want to keep that precedence.

I am giving `fncGridFault` a trailing `ParamArray` of `TextBox`. It checks these boxes before the grid rows and returns the amount message first. Existing callers that pass no boxes should still compile and behave as before, though other callers probably need a look. The alternative is a separate helper called next to the grid check. That still leaves each form to combine two results, which is the duplication I am removing. The doc comment also needs updating, since the function now checks the whole window. A test should pin down three cases: a non-numeric box with a bad grid row still yields the amount message; empty boxes pass; numeric boxes fall through to the grid checks.